The test files label their sections and class summaries with numbers like "job 1", "Jobs 4 (…)", "jobs 25, 26" or "w5's RunScene". These numbers point to a work plan that is not part of the repository. A reader cannot look them up, and they go stale if the plan is renumbered. The comments should say in plain words what each test group covers: boot and menus, the prop shop, relive and so on. A cross-reference such as "the login award is job 7's" should name the feature instead of a number.

Across the test classes (MenuJobsTests, ShopJobsTests, EncounterJobsTests, ScreenJobsTests, ProgressJobsTests, EndJobsTests) the summaries and section dividers mostly carry a job number next to a short description. A few carry only the number. In MenuJobsTests the summary lists "Jobs 1 (boot and menus), 2 (opening intro), 3 (character select) and 27 (tutorial)". The dividers read "job 1: boot and menu navigation" and so on. The comment that sets giftOn to false on delayCallMenu says the login award is "job 7's". That reference only makes sense to someone who has the list of jobs at hand.

The fix is to remove the numbers and keep, or write, the description. Where a divider was only a number, as "job 26" and "job 25" are in EndJobsTests, I name the feature: game over and relive. The combined divider "jobs 25, 26" keeps its sentence about GameOver, the resurrection frame and Score. The "w5's RunScene" mention shortens to RunScene. The giftOn comment now says the login award is tested on its own, which gives the same reason without pointing at a number. I considered a legend that maps numbers to features, but that would keep the dependency on an outside list, so I drop the numbers entirely.

Nothing but comments and doc summaries changes. Class names such as MenuJobsTests stay, because renaming them would touch more than the wording, and the other test files may refer to them. Test method names, fixtures and assertions stay as they are, so every test should run and behave exactly as before. The only check needed is a build. I also need to search the remaining files for leftover "job N" mentions so the wording ends up consistent everywhere.